The gallery code in C1.Win.Ribbon is hard to read. The shared gallery settings are exposed on RibbonGallery through an internal property called az_, and the shared selected index is an internal property called p. Other ribbon internals, such as a combo box element flag named cx_, have the same problem. These names say nothing about what they hold. They should get descriptive names so the selection-sync logic is easy to follow and maintain, with behaviour unchanged.

Right now RibbonGallery reaches its GallerySettings, which it takes by casting SharedItem, through the internal property az_. The selection that all copies share sits in GallerySettings.p, which is backed by _selectedIndex. OnItemClicked, the SelectedIndex setter and the Text accessors all go through these names. So does the code in another file that syncs the checked XRibbonGalleryItem back into the settings. Nobody can tell from "az_.p" that it means "the selected index every copy shares". I'm renaming az_ to SharedSettings and p to SelectedIndex, which match the existing doc comments. I'm also renaming the combo element's cx_ to IsListDirty, going by how it is reset to false after a list update, though its meaning elsewhere still needs a check.

This is a pure rename. I'm keeping the members internal and leaving their bodies and the _selectedIndex setter logic untouched. The OnSelectedIndexChanged firing conditions stay as they are. Every reference in other files has to move with the new names, or the build fails. I'll search the whole project for the old names, including reflection or string uses, which a compile would not catch. Existing gallery tests for selection sync and ItemClicked should still pass without change. At most I'd add one that checks setting SelectedIndex on one copy shows up on another.